The CCLI importer flags an empty file and a file without recognisable text blocks with a warning kind that the warning enumeration does not define. It should report these two cases the same way the SongBeamer import does, so both formats build and are reported consistently.

Today `CcliParser` adds an `ImportWarning` with `WarningKind.CorruptSong` in two places. The first is when no groups are found ("Leere CCLI-Datei."), where it also falls back to the filename title or "(ohne Titel)". The second is when parsing finishes with `song.Blocks.Count == 0` ("Keine Textblöcke erkannt."). `WarningKind` has no `CorruptSong` member, so this cannot compile. Its members are MissingTitle, TitleFromFilename, EncodingFallback, EmptyBody, UnknownBlockMarker, LongBlock, NoBlocks and MissingMetadata. I could add a `CorruptSong` member, but the existing kinds already say exactly what happened. `SngParser` uses `EmptyBody` for a file with no lyrics. `NoBlocks` names the second case directly.

So I map the empty file to `EmptyBody` and the no-blocks case to `NoBlocks`. The German messages and the early-return behaviour stay the same. Anything that switches on warning kinds, such as the importer report or the UI, probably treats these the same for both formats, but that still needs a look. Tests should check two things. Empty or whitespace-only CCLI text should give exactly one `EmptyBody` warning and the filename-derived title. Input that has groups but produces no blocks should give a `NoBlocks` warning.